In the new-label wizard, when importing data into a Text object, the included-fields grid on the field page does not reliably act on the row the user clicks. Under Mono, after fields are copied over, "up" and "remove" act on a different row than the one selected. Users must be able to pick any included field by clicking it and then move or remove exactly that field. That choice decides which columns the import uses.

The field page fills its included table row by row, starting from an empty table, while `gridIncluded` is still bound to it. This happens when fields are copied from `listAvailable` and again when the page reloads `IncludedFields`. Mono's DataGrid apparently cannot follow a bound table that grows from empty this way, and its current cell stays on the first row from then on. So a click lower down does not move the grid's current row, and `btnFieldUp` and `btnRemoveField` probably work on the wrong field. I could try to force the current row after each add, but the simpler fix is to unbind the grid with `SetDataBinding(null, "")` before filling and rebind it to `datasetIncluded` and the table afterwards. The tabbed import form's `ReloadAllFields` and its other refill path have the same pattern and get the same treatment.

The test has to reproduce a real mouse click, not set the current cell directly. It reuses the `ClickCell` helper from `ImportTests`, which sends a mouse-down to the middle of a cell's bounds. The test writes a small three-column temp file and steps the wizard through import. It selects every available field and copies them. It clicks the third row and moves it up, then clicks the second row, where that field now sits, and removes it. After moving on, `IncludedFields` on `ImportFieldWizPage` must be F1, F2. If a click were ignored, the wrong field would move or be dropped.